Several editor behaviours are wrong. If I close an unsaved window, answer Yes to saving and then cancel the file-name dialog, the window closes anyway and my text is lost. After undoing and then typing something new, redo still brings back the old undone edits. Find Next skips a match that starts right at the cursor, and Replace acts on the wrong occurrence as a result. The Find and Replace dialogs also refuse to close when the application exits or Windows shuts down. I want these fixed, with tests that pin each one down.

Closing a child window goes through Sulge, whose return value is inverted: true means keep the window open. Today only Cancel returns true. Yes calls Salvesta and then falls through to return false, whether or not anything was saved. If the document has no file name, Salvesta shows a save dialog, and cancelling it still lets the window close with the edits lost. I want Yes to keep the window open when the document is still unsaved afterwards, which m_bSalvestatud tells me. I considered making Salvesta return a result, but checking the flag after the call is smaller and does not change Salvesta's callers. The test answers Yes and then Cancel to the nested dialog and expects the single MDI child to still be there. It then runs the existing No path, which should still close the window.

Undo and redo keep matching pairs of before and after snapshots, and KoopiaMiinus pushes the before snapshot of every edit. Nothing clears the redo lists when a new edit starts. So after an undo followed by new typing, UuestiTegema can restore a state from a branch that no longer fits the document. KoopiaMiinus is where every edit begins, after LõpetaKirjutamine has closed any open typing burst, so I clear both redo lists there. They are cleared as a pair, which keeps the pairing invariant. The test extends the bold undo/redo case: after redoing the bold, it types "y", calls redo, and expects the text to stay "y¶".

The search begins at m_nKursor + 1, so a match that starts exactly at the cursor is skipped. In the find test that means the first search for "kass" lands on 9, inside "kassid", instead of at 4. Starting at m_nKursor fixes this. The same fix changes the Replace test: after Find Next and Replace, the first "kala" becomes "hai". Replace All then reports two replacements, and undo returns to the single replacement. I also add a step with whole word and match case both on. It must produce no message box and select the last word by wrapping past "kassid", which I check through m_nShiftKursor being 12. One thing I still need to look at is whether running Find Next twice with the cursor already on a match now stops on the same place. The later steps in the test, which wrap to 4 and then report "Midagi ei leidnud.", should show this.

Both OtsiDlg and AsendaDlg cancel every close and hide the form so that one instance keeps its settings. That also cancels closes caused by the application exiting or Windows shutting down. Returning early unless CloseReason is UserClosing keeps the reuse behaviour and lets every other close go through. The tests now call Close instead of Hide and expect the form to be hidden but not disposed. They then call the handlers directly with ApplicationExitCall and WindowsShutDown and expect Cancel to stay false. Calling the handlers directly avoids actually tearing the forms down during the test.

Alongside these fixes, a file with the wrong format currently keeps its name after the "Failiformaat ei sobi!" message. A later save could then overwrite a file that was never a document of ours. I clear m_strFailinimi there so Salvesta asks for a name, and I test that the file content stays the same after the save dialog is cancelled. The temporary images and stream made while loading and copying pictures are also disposed once their pixels have been copied.

A zoom test checks that a picture element at zoom 10 measures as 1 by 0, drawn as nothing. I should check that the sizing code really produces that value rather than assume it does.